The wall input for the 一般診断法 evaluation has a name slot for each wall-specification code (0 to 60), but no base wall strength (壁基準耐力, kN/m) goes with those codes. The program therefore cannot turn a chosen wall type into a strength. Each code needs a proper name and the strength from the 2012 revision's table of construction methods and base strengths. Opening walls (window-type and sweep-out-type) should use the opening-wall method. Unused codes should show a placeholder and count as zero. Column and T-wall entries also need to be counted per floor, as outer lines and walls already are.

The module keeps the shared evaluation state. It already declares WallNam(60) for wall-spec names and per-floor counters such as OutLineCou(3) and WallCou(3). Its initialisation routine fills RConst with the deterioration point counts, then sets GKai and FirstKai. Nothing there pairs a wall code with a strength, and the names are probably either filled elsewhere or left empty. Because no per-code strength is stored, the evaluation has nothing to read when it turns a selected wall type into capacity. The flags ColInput and TWallInput exist, but they have no per-floor counters like OutLineCou and WallCou, so column and T-wall entries cannot be tallied by floor.

I'll add a WallKijun array the same size as WallNam and fill both in the same initialisation routine. That way a name and its strength always come from one statement. To keep them together I'll use a small local lambda that writes both arrays at once. Two parallel blocks of assignments would drift apart, and a Select Case lookup function would spread the table out and still leave WallNam to be filled separately. A comment will cite the source table and the code ranges: 0–9 and 25–45 for boards and finishes, 10–24 for braces, and 58–60 for items selectable in either group. That helps the next person extend it.

For edge cases, I'll first loop over 0 to 60 and set every slot to "－" and 0. Codes that have no table row (6–9, 18–24, 34–57, and 60) then return a defined name and zero strength instead of Nothing. "なし" and "不明" (codes 0 and 1) also carry zero. The loop bound matches the array's upper bound of 60, and VB arrays include that bound. The opening entries, 58 and 59, take their values from 方法1 for opening walls rather than from the construction-method table.

I'll also declare ColCou(3) and TWallCou(3), one per floor index like the existing counters. Next I need to check the code that reads wall input: the forms or grids that list wall types, and the capacity calculation. They should take names and strengths from these arrays, not from hard-coded lists, and they should increment the new counters when columns and T-walls are entered. Anything that resets OutLineCou and WallCou between documents probably needs to reset the two new counters as well.

A test should run the initialisation and then check a few values. WallKijun(2) should be 2.4 with the 40–50 mm clay-wall name. WallKijun(16) should be 4.8, WallKijun(25) should be 5.2, and WallKijun(59) should be 0.3 with the name 掃出し型開口. An unused code such as 20 or 60 should read "－" with 0, and codes 0 and 1 should have zero strength.